The normal stage selection menu shows stars and starts games using the player's current progress map and difficulty, not the map and difficulty they picked in the UI. When browsing another map or difficulty, the star display and the difficulty used to start a stage are wrong. Both should follow what the player selected.

Right now the star lookup uses _map_index, which a switch fills from per-difficulty progress fields such as current_map_index_h. That reflects where the player has progressed, not the map on screen. Separately, the stage start code sets StaticClass_InGame.DIFFICULTY_INDEX from current_difficulty_index, which is also saved progress rather than the difficulty chosen in the menu. So a player who browses a different map or difficulty sees stars from the wrong map, and a stage starts under the wrong difficulty.

The fix is to read the UI selection fields, ui_map_selected for GetStageStar and ui_difficulty_selected for DIFFICULTY_INDEX. I leave the _map_index switch alone because other code in the method may still depend on it. That needs a look, along with whether ui_map_selected uses the same index space as the current_map_index fields. A test should pick a map and difficulty different from current progress, then check that the right stars show and that DIFFICULTY_INDEX matches the selection.